The holiday/special-day time calculation throws when no calculation time period is configured, because it always reads CalcTimePeriod.Value to cap the result. When there is no cap, the calculation should return the trimmed time as it is, with no cap applied, instead of failing.

The method trims the value, clamps a negative or zero result to TimeSpan.Zero, and then returns the smaller of the trimmed value and CalcTimePeriod.Value. CalcTimePeriod is nullable, and the existing comment even warns that it must be set on this path or .Value throws. Any configuration that leaves the period unset crashes the calculation. That is wrong for an optional cap. No cap should mean no limit.

The simplest fix keeps the single return expression and short-circuits on null: if CalcTimePeriod is null, return valueTrimmedSeconds; otherwise keep the existing minimum logic. I prefer this to defaulting the cap to some large TimeSpan, since that would invent a value. It also beats throwing a clearer exception, which still fails for a valid setup. The comment needs rewording so it no longer says the period is required. Tests should cover three cases: a null period returns the trimmed value unchanged, a 6h value with a 4h period gives 4h, and a non-positive trimmed value with a null period gives zero.